The text box and combo box handlers keep per-control state in static sets that hold strong references to the controls. A text box that starts an IME composition and is destroyed before the composition ends stays in the set for good. The same is true of a combo box that is torn down while focus is inside it. These controls, and whatever they reference, can then never be freed. The composing and focused-within state should belong to each control and disappear with it. The notifications posted to the native side must stay exactly as they are.

Today OnTextCompInputStart adds the sender to the static mComposing set. OnSelectionChanged posts WM_IME_COMPOSITION only while the sender is in the set. OnPreviewTextInput posts WM_IME_ENDCOMPOSITION only when it removes the sender. The combo handlers do the same with mFocused for CBN_SETFOCUS and CBN_KILLFOCUS. Removal happens only on those end events, so a control that never sees one stays reachable from a static field.

Each control already carries a WPFCTag, and that tag has user data, so I plan to store the flag there. I will use "Composing" for the text box and "Focused" for the combo, compare with Equals, and clear the flag to null at the points where the sets were removed from. The state then lives and dies with the control, and I need no weak-reference bookkeeping. The rest of the logic keeps its shape. The combo posts CBN_SETFOCUS only when the flag is not already set. It posts CBN_KILLFOCUS only when IsKeyboardFocusWithin is false and the flag is set. Both System.Collections.Generic usings can then go.

Several things still need a look. Every control wired to these handlers must have a WPFCTag as its Tag. Nothing else may use the tag's user data for another purpose, because this approach overwrites it. The handlers cast the sender to TextBox, so I have to check whether a PasswordBox is ever attached to them. Tests should pin down that WM_IME_COMPOSITION is posted only between the start and end of a composition, and that the end is posted once. They should also check that focus moving inside a combo posts nothing, and that leaving the combo posts CBN_KILLFOCUS once.